The EdgeResetViewModel routes nearly every interaction with its controller and the main view model through a set of tiny static helper classes with numbered names. Each one just reads, writes or calls a single member of whatever it is given. This makes the view model hard to read and hard to navigate, because a reader has to jump to a separate class to learn that a getter only returns a property. I want the view model to talk to its controller and the main view model directly, with the pass-through helpers gone and behaviour unchanged.

The view model today reads and writes controller state through a dozen static holders at the bottom of the file, StaticHolder248 through StaticHolder265. Each one is a single expression body. It forwards to one property, method or conversion on a BluetoothController, a BrightnessOption, a ProfileInfo, the view model itself, or a MainViewModel. For example, the player indicator getter goes through StaticHolder248 to read IsPlayerIndicatorFrontToBack. The reset path goes through StaticHolder265 to call ResetToDefaults. Navigation back goes through StaticHolder262, which only returns this.Back. None of the helpers adds logic, checks or conversions beyond the member it wraps, so the indirection only hides what the code does.

The problem is readability, not behaviour. The opaque names say nothing, and the file's own comment describes them as one-line helpers that each touch one member. I inline each call at its use site and delete the holder classes. The getters become direct property reads on TargetController. The brightness getter becomes BrightnessOptions.GetOption over TargetController.LedBrightness. The brightness setter passes value.LedBaseBrightness straight to ApplyProfile. The tour command calls ShowWelcome on the resolved MainViewModel, and the two back-navigation sites execute this.Back. I considered keeping a few helpers for the brightness conversion pair, but they also only forward to existing members, so they carry no extra meaning.

One naming wrinkle stays. StaticHolder259 was called ApplyProfile but actually calls SetLedBrightness on the controller. The view model's own ApplyProfile method stays as it is; only its body now calls TargetController.SetLedBrightness(profile) directly. That makes the real behaviour visible, and the error handling after it is untouched: a negative result still leads into the same SwitchProfileTexts path. Renaming the method is out of scope, because other code may call ApplyProfile and I don't want to touch callers here.

For edge cases, the takeTheTour lambda still uses an as cast to MainViewModel. Before, a null result would have reached StartTour and thrown when ShowWelcome was called on it. Now the member call on the cast result throws at the same point, so the behaviour when the lookup yields no MainViewModel is unchanged. The brightness setter dereferences value the same way the old FromBrightnessOption did. In ResetDualSenseEdge the order is unchanged: IsResetInProgress is set, the reset runs, and the delay follows regardless of result. The code that follows the delay is not something I am altering.

Nothing outside this file should need to change, since the holders are internal and appear to exist only for this view model. I should still search the project for any other reference to these StaticHolder names before deleting them. The BluetoothController members used here, including IsPlayerIndicatorFrontToBack, IsHapticFrontToBack, LedBrightness, SetPlayerIndicatorPosition, SetHapticPosition, SetLedBrightness and ResetToDefaults, must be accessible from the view model. They already were, because the holders called them from the same assembly.

A test should pin down that each bound property reflects the controller's state. Setting the player indicator, haptic or brightness position should call the corresponding controller setter with the right argument. A negative return from any of those setters should still raise the error dialog path. The reset flow should call ResetToDefaults once, keep IsResetInProgress set during the delay, and execute the Back command on success. The connection-loss path should notify before navigating back.